The background-colour toolbar button's field name, its Click handler and its designer Name use a full-width "ｓ" in place of the ASCII "s". It looks identical to "tsBGcolor" but is a different identifier. Anyone who types the name normally, whether in code, in a test lookup by control name or in a search, gets nothing or a compile error. The button should be reachable under the plain ASCII name tsBGcolor everywhere, so it can be found and referenced like its sibling buttons. Its behaviour, icon and tooltip must stay the same.

Right now the toolbar button is declared as a ToolStripButton whose name is spelled with a full-width Latin small letter s. The designer code does several things with that spelling: it creates the button, adds it to the strip between toolStripSeparator2 and toolStripSplitButton1, sets its Name property to the same string, loads its image from resources under the key "tｓBGcolor.Image", and wires Click to tｓBGcolor_Click. The handler shows colorDialog1 and, on OK, copies the chosen colour into the BackColor of tabPage1 and tabPage2. Everything works, but every reference depends on that one odd character. A test that looks the control up by name has to carry the same character, or the lookup fails.

I am renaming the identifier to plain ASCII consistently everywhere. That covers the field, the construction, the Items.AddRange entry, the designer comment, the Name string, the handler name and its subscription, and the resource key passed to GetObject. I could keep the field name and change only the Name string, but that would leave the code and the runtime name out of step, which is worse than either spelling on its own. The handler body and the DisplayStyle, size, transparency colour and "背景色の変更" tooltip stay untouched.

The resource key is the part that can break quietly. GetObject("tsBGcolor.Image") only finds the icon if the form's resource file has an entry under the new ASCII key. That entry probably still uses the full-width spelling, so it needs a look and a rename, or the button may come up without its image. I should also search the project for any other full-width "ｓ" references to this button. The UI test that fetches the button by name, sets colorDialog1 to Navy, answers OK, clicks it and asserts both tab pages turn Navy should use the ASCII name "tsBGcolor". That test confirms the Name string and the Click wiring both survived the rename.